Several local variables in the slot machine code have names that say nothing about what they hold. These are the dequeued scaling entry in the reel animation update, the symbol being evaluated in the payline win check, and the float passed to the payout music after the tempo tier is picked. Names like temp, val and tempo2 make the code hard to read, and they invite mistakes when someone edits the queue layout, the wild-substitution logic or the bangup music table. Give these locals names that describe their role. Behaviour, payouts and audio timing must stay exactly as they are.

This is a naming cleanup only, and three spots are involved. In the reel scaling update, an eight-float array is popped from scalingQueue and taken apart into reelState, the x/y target scale, the x/y target position, the x/y origin scale and scaleStartTime. The array is called temp. In the payline evaluation, the symbol at reel index 4 is read into val, and val can later be reassigned when a leading wild takes on the first real symbol it meets. In the payout music setup, a float called tempo2 is set from the tempo tier and then passed as the third argument to payoutMusic.Start.

None of these names says what the value means. temp hides the fact that the array is one queued animation step, with a fixed layout that ScaleReels and FlipReels must match. val is the worst of the three. It begins as the last reel's symbol, may be a wild, and can be switched to the substituted symbol partway through the loop. Every branch in the wild logic reads or writes it, and the nearby comment has to explain what val means at each point. tempo2 sits right beside tempo, so a reader thinks it is a second tempo value. In fact it holds values such as 382, 428 or 394 and feeds the music start call. From its use, it is probably a beat or loop timing in milliseconds, but I should check what the third parameter of Start is called before I rely on that.

I'll rename temp to queueEntry, val to symbolPaying, and tempo2 to loopBeatTime. symbolPaying describes the symbol the line currently pays for, and that stays true after the wild substitution, where a name like firstSymbol would become wrong. I'll also update the comment that refers to val, so it describes the run-of-wilds case using the new name. I'm leaving tempo as it is, since it really is the tier index and the comments call it that. I'm also not turning the float-array queue into a struct here. That would be a clearer design, but it touches ScaleReels and FlipReels and changes the data layout, which goes beyond a rename.

The edge cases are all about staying faithful to the old code. Every use of each variable must be renamed, including the reassignment inside the wild branch and the later scatter check, the SymbolIsWild check, GetSymbolPayout, AddWinningSymbol and the option assignment. If I miss one, it won't compile because the old name no longer exists. A clash is the real risk, so I need to confirm that no field or other local in these methods already uses queueEntry, symbolPaying or loopBeatTime. If one did, the rename could bind to the wrong thing without any error. The two case 15 and 16 assignments use the integer literal 394 rather than 394f. I'll keep them exactly as they are so the values don't change.

Nothing outside these methods should need to change, because all three are locals. I should still search for any comments elsewhere that mention temp, val or tempo2 in this context.

For tests, the payline evaluation is where a mistake would matter most. A test should check that a line of leading wilds followed by a real symbol pays that symbol with the wild multiplier applied. It should also check that an all-wild line pays as wilds, that a line ending in a scatter pays nothing here, and that a plain five-of-a-kind keeps its payout and option value. For the music, a check that each tier passes the same timing value as before would confirm that loopBeatTime carries the same numbers.